When a second Android phone is connected in the same process, FileManager.Create hands back the instance made for the first phone, so file operations go to the wrong device. Each device should get a manager bound to it. Also, a failed stat on a one-off sync connection should not leave that socket open.

Right now FileManager.Create does double-checked locking on manager == null only. Once any device has called it, every later call gets that first instance back, whatever device it passes. After switching phones, the manager still holds the old device. I want to keep the single cached instance but rebuild it when the cached device's Serial differs from the caller's. I apply that same condition in both the unlocked check and the locked check, so the fast path still skips the lock for the same device. I'm keeping one slot, not a per-serial dictionary, because the sibling managers (ChannelManager, DeamonManager) follow the same single-instance pattern and get the same fix. The edge case is two devices alternating calls: each switch builds a fresh instance, and the previous one is simply dropped.

Separately, the method that opens its own sync socket for one Stat leaks the socket if Stat throws. Close goes in a finally block. Shutdown stays inside the try, since it probably can throw on a broken connection.

Tests should check that Create with the same serial returns the same instance and with a different serial returns a new one bound to that device.